SM4_DataEnc and SM4S_DataEnc put a one-byte length in front of the data before encrypting. Input longer than 255 bytes overflows that byte and gives a malformed result without any warning. Such input should be refused, with a clear message that shows the offending string.

Both functions strip spaces, tabs and commas from the hex string. They then prepend (strData.Length / 2).ToString("X2") as the length header and pad to a multiple of 32 hex characters. "X2" only sets a minimum width, so any length above 255 turns into three or more hex digits. The header is then no longer one byte, everything after it is shifted, and the decrypting side reads the wrong length. Nothing reports the problem today. I'll check the byte count right after cleaning the input. If it is over 255, I'll show HDStr.MsgBox with the bad string and return an empty string, which matches how the other input errors here appear to be reported.

The limit is a strict greater-than, so exactly 255 bytes (510 hex characters) still works and 256 is rejected. Odd-length input rounds down under integer division, and I'm not changing that here. Both the SM4 and SM4S variants need the same guard. Callers probably need a look to confirm they handle an empty return. A test should check that 255 bytes encrypts normally and that 256 bytes returns an empty string.